In the Galician texts, the error shown when an axis minimum is set above its maximum says the minimum must be "<= Mínimo". That message is self-contradictory and misleads users. It should say the minimum must be less than or equal to the maximum, "<= Máximo".

Right now AxisMinMax compares the axis minimum against "M\u00ednimo" (Mínimo). Its sibling AxisMaxMin correctly reads ">= M\u00ednimo". The wording was probably copied from AxisMaxMin, and the last word was never changed. The same slip appears in the Spanish text ("<= Mínimo") and in Catalan ("<= Mínim"), so I am fixing all three together. French already reads "<= Maximum" and serves as the reference.

The fix changes only the final word to "M\u00e1ximo". I keep the file's \u escape style so the encoding stays consistent with the neighbouring lines. AxisMaxMin stays as it is. A test should activate each affected language and assert the exact AxisMinMax string, ending in the word for maximum. The new test already pins the French text this way, and the Spanish, Catalan and Galician languages probably deserve the same kind of assertion.